Several UI and game files carry casts that do nothing. Examples are (int) on ExchangePoint, which is apparently already an int, and a second (float) on a divisor after the dividend has been cast. They add noise and suggest a type mismatch that isn't there. These redundant casts should go, with behaviour left unchanged.

In this panel, RefreshPage stores PrePointNum from Home.Vo.ExchangePoint with an (int) cast before it calls AddExchangePointNoRefresh. The fly-animation coroutine reads nowExchangePoint the same way. Both are assigned to int, and the sibling files drop the same cast, so ExchangePoint is probably declared as int. That makes the cast a no-op. I'd still confirm the field's type in the Vo class, because dropping a cast from a long or double would stop compiling, not silently truncate. The other option is leaving the casts and adding a comment, but that keeps the misleading hint that a conversion happens.

The same cleanup covers divisions where the left operand is already cast to float. Promotion makes the right-hand cast redundant, so the results stay float division. Edge cases don't change: the commented 0/0 and Infinity handling behaves as before. Tests should pin that the counter still starts at the pre-add total and ends at the new total, and that the progress ratios stay unchanged.